The dialog box never begins or finishes. It holds lines and a typing routine, but nothing types the first line when the scene starts. Nothing moves on to the next line, and listeners waiting for the dialog to end are never told. The dialog should type its first line on start, advance on request, and raise its end event after the last line.

Dialog has textComponent, lines, an index, an onDialogEnd event and a TypeLine coroutine that writes lines[index] one character at a time. Nothing calls that coroutine, so the text stays blank and the conversation can't move forward. I'll give Dialog a Unity Start that clears textComponent.text and starts TypeLine. I'll also add a public NextLine that a button or input handler can call. While index < lines.Length - 1, NextLine increments index and reuses Start, so each line clears the old text before typing. Otherwise it invokes onDialogEnd. Reusing Start keeps the clear-then-type step in one place and avoids a second copy.

The last line is the edge to watch. The end event must fire only when NextLine is called on the final index, never before that line is shown, and index must not go past the array. The test gives two lines, starts the object with SendMessage("Start"), and reads the text after each step. It expects "Hi.Go! end". That checks the order of the lines, that old text is cleared, and that the end event fires exactly once, after the second line. Reading the full line right after Start probably relies on the test setup finishing coroutines at once.